The grid metadata still passes arguments by the old parameter names, `options` to the view-model factory and `all`/`visible` to `WithColumns`. Those names are too vague and have been changed elsewhere. The call sites need to use the clearer names so the project builds and reads consistently.

This metadata class builds the view model from `sourceCache`. It passes `item => item.Id` plus `projectionScheduler`, `keyStringSelector` and `keyComparer` as named arguments, and it hands `resolvedOptions` over under the name `options`. After that it sets the row configurator, calls `WithColumns(all:, visible:)` with `Columns.All` and `Columns.Visible`, and connects the cache. The parameter names on the receiving side are being renamed to `virtualizingOptions`, `allColumns` and `visibleColumns`, which say what each value is. Named arguments break at compile time when their names change, so these call sites have to follow.

I could switch to positional arguments, but that would hide which list is all and which is visible. Both are column collections, so a swap would still compile. Keeping the named form with the new names is safer. The values and the order of calls stay the same: the configurator is still set before `Connect`. Other generated metadata classes probably use the same names and need the same fix, which still needs a look. A build is the main check, plus a test that the visible columns end up as visible.